The server can now flag an inbox message as one that should not be shown to the player. Today the client ignores that flag and treats every message as visible. Players should never see such messages, so the client needs to read the flag and expose it on each message.

Right now the GameMessage constructor reads a handful of keys from message.Data, with constants kept in GameMessageConstants. Persistence works by reading an integer with Helpers.TryGetTypedValue and treating any nonzero value as true. I want a hidden flag that works the same way. I'll add a "hide" key constant and a read-only boolean property set in the constructor. I'll reuse the existing integer local as the out parameter. That looks odd, but it is harmless, because persistence has already been computed by then.

If the key is missing or not an integer, the property should be false, so old messages stay visible. A value of 0 should also mean false. The inbox views and unread counts probably need to skip hidden messages, but those parts still need a look. A test should pin down that hide=1 gives true, and that hide=0 or a missing key gives false. It should also check that persistence is still parsed on its own and not changed by the hide flag.